A rocket explosion damages a character once for every one of its colliders inside the blast radius. A character with three parts in range takes 30 instead of 10, and the shooter gets hurt far more than intended. Each character caught in a blast should take the damage exactly once.

Right now MPRocket gathers everything within a radius of 5 using Physics2D.OverlapCircleAll and loops over the colliders. For each one it goes up to transform.root, and if that root has CharacterParams it calls Damage(10, owner) and spawns the PlayerHit blood effect. A stickman is made of many body-part colliders that share one root, so the damage stacks with the number of parts in range. The existing comment even says three colliders means 30.

I'll keep a local list of roots that have already been damaged during this explosion and skip any root that is in it. Explodables still need to react per collider, so that check stays as it is. Only the character damage branch and the blood effect are deduplicated. A List with Contains is enough for the few characters a blast can reach, so a HashSet isn't worth it. A test should check that a holder hit by their own rocket loses exactly 10 however many of their parts were in range.